When a sensor channel is set up from its converter, the supply voltage comes out as -26 if the view model's SensorSupplyBoost is already set. It should come from the selected converter. A stale boost setting currently gives a wrong supply voltage for that sensor.

In this initialisation branch I look up SelectedConverter from the container using the "ConverterID" key plus ChannelNumber, and I set sensorSupplySelect to DISABLED. supplyVoltage, though, checks SensorSupplyBoost, which is whatever the view model already holds and is never read from the container for this sensor. The comment there admits this. So a boost flag left over from an earlier state forces -26f, while the limits in the same block come from the converter (LowerVoltageLimit - 0.5f, UpperVoltageLimit + 0.5f). The result is inconsistent.

Because the supply is disabled in this branch, I take the voltage straight from SelectedConverter.SupplyVoltage and drop the boost check and its comment. I could instead load the boost flag from the container, but nothing here reads it, and with supply disabled the converter is the better source. Other places that set supplyVoltage from SensorSupplyBoost probably need a look. A test should set SensorSupplyBoost true, initialise from a converter, and assert that supplyVoltage equals the converter's SupplyVoltage.